The diagram library's public surface has been renamed: its drawing panel, cursor-change event args, logging helper, editor mode enum, help delegate, unit setting, margin constant, offsets, row and zoom operations and several other members now go by new names. The function-diagram editor form still uses the old names, so it no longer builds against the library. The form should compile again and behave exactly as before. Loading, undo/redo, cursor changes, help, zoom-to-fit, row insertion, format transfer and the warning about objects outside the visible area must all keep working.

Right now the form is written against the old library names throughout. The drawing surface is declared and created as Navigator.DiagramPanel, and the scroll margin comes from DSD.Border. Every handler hookup uses EventHandler<CursorChangeEventArgs>, and logging goes through Logger.Log with Logger.Logged. Translation calls DSD.TranslateToolTips, the help delegate is the openHelp field, and the unit is set through the static DSD.unit. The "no tool active" check compares getSelectedMode() to DSD.Mode.NONE. Scroll positions read offsetX and offsetY. The toolbar handlers call formatClicked, addRowClicked, insertNewRow, fitToWindow and openProperties, and the close path checks objectsOutsideDrawingArea. The library side now uses new names: logging is SharedTools.Log, and styles and primitives are renamed as well. So the form has to follow.

I'm treating this as a one-to-one rename in the form and not adding a compatibility layer of old-named wrappers in the library. Shims would keep two vocabularies alive and hide which calls are still stale. A direct rename lets the compiler find every site. The mappings I'm applying are: Navigator.Navigator for the panel, DSD.ViewportMargin for the border, and CursorEventArgs for the cursor args. SharedTools takes over Log and Logged. ReplaceTildeTexts replaces TranslateToolTips, Help replaces openHelp, and DSD.UnitLength replaces DSD.unit. EditorMode.Select replaces DSD.Mode.NONE, and XOffset/YOffset replace offsetX/offsetY. The operations become StartTransferFormat, AddRow, InsertRow, ZoomToFit and ShowPropertiesDialog, and the flag becomes HasObjectsOutsideViewport. The logic around each call stays as it is.

The part that needs the most care is the cursor event wiring. The form attaches dsd_CursorChange in the constructor, and detaches and reattaches it in getDiagramFromFileStream, in the new-diagram path and in the open-file path. Detaching only works if the delegate built for `-=` has the same type and target as the one attached. So every `+=` and `-=` has to move to CursorEventArgs together, and so does the handler's signature. Missing one would either fail to compile or, worse, leave the old diagram instance firing into the form.

Two mappings I want to double-check in the library rather than assume. First, EditorMode.Select has to mean the same "no active tool" state that DSD.Mode.NONE meant. Three places use it to put the toolbar back into edit mode after a click, after a format transfer, or after Escape. If Select is a distinct mode, that toolbar reset would quietly stop happening. Second, Navigator.Navigator has a namespace and a class with the same name. I need to confirm it resolves to the panel type both in the field declaration and in the InitializeComponent-style construction.

Other behaviour stays put. TranslateDic is still static and is still assigned before the tilde texts are replaced. The unit is still set after the chained constructor has loaded the diagram. The help delegate is still wrapped through FS5FunctionDiagram.OpenHelp by binding Invoke. The help button still passes the key "dsd", and nothing happens if no delegate was given. Zoom is still reset to 1.0 after loading. The clamping of the offset-times-zoom scroll values into each scrollbar's range also stays unchanged.

A test should build the form and check several things. Loading a diagram from a memory stream should swap handlers so that a cursor change on the new instance reaches drawingArea.Cursor, and one on the old instance does not. Pressing Escape, or finishing a format transfer, should re-check the edit-mode toolbar button. Zoom-to-fit and row insertion should update the scrollbars. Closing with content outside the viewport should still raise the confirmation, with No as the default. Log output from a failed XML read should still reach the Logged subscriber.